The timetabling lesson service wraps every lookup, create, update and delete in an async Task, yet each call is just a synchronous data-access call pushed onto a worker thread. Callers must await results that are never truly asynchronous, and that ripples async through code that has no real I/O concurrency to gain. The student service has the same problem and depends on it. I want the lesson and scheduling-unit members, and the student service that builds on them, to return their results directly. Behaviour, filtering rules and notifications must stay exactly as they are.

Right now every member of the lesson service contract returns a Task. Lookups by id give Task of ITTLesson or ITTSchedulingUnit, collection queries give Task of IEnumerable or IReadOnlyList, and the delete and update members give a bare Task. The class summary even says callers must await before using the result. In the implementation, each method is an async wrapper that does await Task.Run around one DAO call such as _ttLessonDao.GetById, GetAll or GetAllByHorizon, sometimes followed by a Where filter and ToList. None of it is real asynchronous I/O. It only moves blocking work to the thread pool and makes every caller async in turn.

The clean fix is to make the contract synchronous. Lookups return the value itself, collection queries return the sequence, and delete and update return void. A lighter option would keep the Task signatures and return Task.FromResult without Task.Run. That still forces await on every caller and keeps promising asynchrony that does not exist, so I am dropping Task from the interface. Any caller that needs to stay off the UI thread can still wrap the call itself. Changing the contract also means removing the awaiting sentence from the summary and the returns tags that describe an awaitable Task on the void members. The sentences saying id lookups may yield null and collection queries yield an empty sequence stay. So does the note on GetSchedulingUnitByStudent that it returns lessons and may yield null or empty.

In the implementation, each body becomes a direct return of the DAO result, with the filter logic kept exactly. GetLessonsByTeacher and GetLessonsByTeacherAndHorizon still skip lessons whose Teacher is null before calling Equals. GetLessonsByClass still relies on Classes.Contains and on how timetable classes compare for equality. The comment in GetLessonsByTeacher says ToList forces the filter onto the worker thread. That is no longer true, so it should say the filter runs here, in the calling thread.

The student service changes with it. HasConflictsInLessonAssignment awaits TTLessonService.Instance.GetSchedulingUnitByStudent, so once that call is synchronous, this method becomes synchronous too and returns bool. Its rule stays the same: true only when more than one of the given lessons is among the student's lessons, and a lesson listed twice counts twice. The student lookups and deletes lose their Task.Run wrappers and their interface turns synchronous. DeleteStudent and DeleteStudentGroup still post the Deleted notification after the DAO delete, and that ordering now holds on one thread with no continuation in between.

The edge I am watching is the caller side. Every await, .Result or .Wait on these members across the project has to go, and async callers whose only awaits were on these services may no longer need to be async. Those still need a look. Work that used to run on the thread pool now runs on whatever thread calls it. For UI code that loads all lessons and filters in memory, this could show up as a brief block. Sync-over-async patterns such as .Result on these Tasks probably disappear along the way, which removes a deadlock risk rather than adding one.

Tests should pin down that the results and rules do not change. GetLessonsByTeacher never returns lessons without a teacher and returns an empty sequence, not null, when nothing matches. A lookup by an unknown id yields null. HasConflictsInLessonAssignment returns true for two matches and false for one. Deleting a student or student group removes it through the DAO and posts exactly one Deleted notification.